The kit colour names are private to the menu-drawing code, so nothing else can show a team's kit colour by name. Match-state transitions also have no shared record of which state last began. Both should be available to other parts of the game.

Today the nine colour names ("Sky blue" through "Black") live in a static readonly array inside the menu code. They match the colour constants SKYBLUE to BLACK in the globals class only by order. I'm moving the array into MatchGlobals, right after those constants. That way the name table sits next to the numbers it indexes, and other screens can use it without keeping their own copy. The kit editor, menu mode 72, then reads MatchGlobals.kitNames with homeKit[team] and awayKit[team], and the private array goes away. If a colour is ever added, both the constants and the table need updating. A test should check that each constant from SKYBLUE to BLACK indexes its matching name.

I'm also adding a static oldGameMode, starting at -1. It holds the gameMode last started, so a change to a new state can be spotted and its timer, modeDelay and set-up run once. Starting at -1 means the first real state always counts as a change. The match loop that compares against it still needs a look.